Inside the Configuration namespace, the XML node overloads of WriteToXmlNode and ReadFromXmlNode refer to XmlNode through the short name Xml. That name probably no longer resolves to System.Xml reliably from here, which can break the build or the interface implementation. These four methods should always take and return the framework XmlNode, so that they keep implementing IObjectPropertyContainer and behave exactly as they do now, whatever else gets declared nearby.

Right now the two WriteToXmlNode overloads and the two ReadFromXmlNode overloads declare their parameters, and in the write case their return type, as Xml.XmlNode. That only works while Xml binds to System.Xml through an import. Visual Basic looks up a qualified name like Xml in the enclosing namespaces first, so these declarations inside Namespace Configuration are fragile. If anything called Xml becomes visible in or above Configuration, the name quietly binds to it. The signatures then stop matching IObjectPropertyContainer and the Implements clauses fail. I think that is probably the cause here. The other overloads take plain strings and a name resolver, so they are not affected.

I will write System.Xml.XmlNode in full in all four signatures. The bodies still just forward to ObjectXmlHelper with the same arguments, including createContainerNode and inContainerNode, so behaviour does not change. I could add an import alias or rename whatever is causing the clash, but those touch more code and move the fragility somewhere else. Full qualification is local and cannot be misread.

I still need to look at how IObjectPropertyContainer and ObjectXmlHelper declare the same type. If they also use the short form inside a Configuration namespace, they need the same treatment. For testing, the project must compile with the Implements clauses bound. A round trip through WriteToXmlNode and then ReadFromXmlNode should restore the properties, both with and without a container node.